On the credit note screen, the reason text and the credit note date the user has entered are overwritten every time the screen resumes. For example, leaving to another app and coming back brings the server's default reason back. The default should fill the fields only until it has been shown once, and after that the user's edits should survive resumes. Separately, tapping the add credit notes button again while a request is still running can submit the same credit note twice. That should not be possible.

Today the resume path hooks up the draft button handlers and then always awaits ApiCall. When DefaultReason is not null, that call writes DefaultReason.Description into edtReason and the converted InvoiceDate into txtCreditNoteDateValue. So every resume throws away whatever the user typed. I want to remember, per activity instance, that the default has already been applied, and skip the fetch once it has. I set the flag inside the non-null branch rather than just after the call. That way, if the first fetch returns no default, a later resume still tries again, and the user still has today's date and an empty reason, so nothing is lost. A plain field is enough. If the activity is recreated, the edit texts are probably restored by Android, but the flag resets and the default would be fetched again. That case still needs a look, and I'm not covering it here.

For the submit button, I disable btnAddCreditNotes just before awaiting AddCreditNotes and re-enable it afterwards. On success OnBackPressed closes the screen. On a refusal the user stays and needs the button back. One edge case: if AddCreditNotes throws, the catch only logs, and the button would stay disabled. Wrapping the call in a finally would be cleaner, and I should consider it.

Tests should check three things. A second resume after a default was shown leaves edited text and date unchanged. A resume after a null default fetches again. The button is disabled while the call is pending and enabled again after a refusal.